Some local variable names in the gadget code are misspelled. In the citation hyperlink and Shepard button handlers the URL variable is spelled "resolvserUrl", and in the link-button builder the config element loop variable is spelled "btnCongigElem". The typos make the code harder to read and search, and they spread when code is copied. The names should be spelled correctly, with no change to behaviour or to the URLs that are opened.

Both click handlers in this file behave the same way. When the sender's Tag is not null, each reads "ResearchBrowserHomePage" and a second configuration value ("LSACitationLinkurl" for the hyperlink, "LSAcitationshepardurl" for the button). It joins them, formats the result with the Tag, opens it with Process.Start and closes the window. The only problem is the local name resolvserUrl, which should be resolverUrl. The loop variable btnCongigElem in the other file should become btnConfigElem. These are purely local identifiers, so renaming them cannot change any public surface, serialized name or configuration key.

I am keeping the configuration key strings exactly as they are, odd casing included, such as "LSAcitationshepardurl" and "LSACitationLinkurl". Changing them would break the lookups against the existing configuration. That is a different kind of change and not part of this cleanup. I am also leaving the cramped spacing in "resolverUrl =rootUrl+resolverUrl" alone to keep the edit focused. I need to rename every use in each scope, otherwise the build fails, so the compiler is the main check. No new test is needed, but an existing test or a quick manual click on each link would confirm that the URL is still built from the root, the configured path and the Tag.